Once a rewind starts from the rewind-left arrow in the video options screen, it never stops. Aiming at another item, such as Pause, leaves the video rewinding. Moving the gaze off the arrow to another item should end the rewind so normal playback resumes.

When a rewind target is triggered, the controller plays the selection sound, enables rewind on videoOptionsScreen, calls RewindLeftConstant and sets bIsRewinding to true. That flag keeps the Update loop from stopping the rewind. As far as I can tell, nothing clears the flag when the gaze moves to a different item, so the rewind runs on indefinitely. The branch where a new non-null hittedTarget differs from lastHittedTarget already resets fLoadProgress and shows the loading circle again. Clearing bIsRewinding there is the smallest fix, and it ties the rewind's life to "the arrow stays the target." I would rather not clear it when the target becomes null, because looking briefly at empty space probably should not cancel the rewind. I still need to confirm that Update then actually stops the rewind once the flag is false.

I'll update the comment at the rewind trigger to match. The play test should do four things: rewind with RewindLeft, aim at Pause, wait 0.3, then check that the next 0.5 seconds of seek position moves forward by about 0.4 to 0.6.